Tidy up the save/load screen controller so it reads cleanly and compiles without warnings about unused variables. It contains dead locals, over-qualified and doubly parenthesised log calls, and a needless component lookup on the confirm path. None of this changes what players see, but the noise hides the real logic and makes later changes harder. Save, load and logging behaviour must stay exactly the same.

In the switch on Common.savepage, each case copies page1List, page2List or autoList into a local that is never used. The only effect of each case is setting screenShotNo to 0, 9 or 18, so I drop the three locals and keep the assignments. The two init log calls write UnityEngine.Debug.Log with an extra pair of parentheses around the concatenation. I shorten them to Debug.Log with a single argument. Before that I need to confirm the file has no using for System.Diagnostics, because that would make Debug ambiguous. The message text has to stay the same.

On the yes-confirm path, btnCtrl[0] goes through GetComponent<SaveLoadButtonControl>() before onYesTap is called. If btnCtrl is already typed as SaveLoadButtonControl, which I still need to check at its declaration, the lookup is redundant and I can call onYesTap directly. That also keeps the bgmStop call just before it in the same order. The same kind of cleanup is going into CGCtrl and HistoryScrollController: variable renames, redundant parentheses, and a cellViewInstantiated handler that only casts into an unused local. There is nothing new to test. A manual pass should check that saving and loading on page 1, page 2 and the auto page still use the right screenshot offsets, and that the confirm dialog still fires onYesTap.